The code that opens an app's Google Play store page through a market:// intent is private to the cross-promotion link code. The new rate-us flow also needs to open the game's own store page on Android. That logic should be shared, not copied.

Today `TordaLinLinkExtension.Open` passes the link's `AndroidPackageId` to a private static helper. The helper gets the current Unity activity from `com.unity3d.player.UnityPlayer`. It builds an `android.content.Intent`, sets its data to a `market://details?id=` URI parsed with `android.net.Uri`, and starts the intent on that activity. Because the helper is private, the new rate page code in `RateShareHelper.OpenRatePage` cannot reach it on non-iOS builds, even though it needs exactly this behaviour for `GameAppConfig.androidPackageName`.

I'll move the same code, unchanged, into a small public class, `AndroidMarketHelper`. Both callers will use it. Making the existing method on the extension class public would tie rate code to link code that has nothing to do with rating. Copying it would mean fixing two copies later.

`Open` keeps its signature and passes the same package id, so link behaviour should stay identical. A test should check that both `Open` and the non-iOS branch of `OpenRatePage` launch the market URI for the right package.